The 1C OData metadata reader still assigns column types using the old BaseType names: Decimal, Date, Composite and Reference. The rest of the integration now compares against a renamed set of types, so 1C columns are classified inconsistently. Align the reader with the current type vocabulary so that mappings and lookups work again.

The metadata reader translates Edm types from the 1C OData feed into BaseType values. Edm.Double goes to Decimal and Edm.DateTime goes to Date. A column whose name parts mark it as composite gets Composite, and the synthetic back-reference column added for a table schema gets Reference. Elsewhere the code now checks for BaseType.Guid on reference columns and BaseType.Multitype on multi-typed columns. The BpmCrm type map also uses Double, Integer and DateTime. So 1C columns typed with the old names probably never match those checks, and reference resolution is skipped.

I'll switch the reader to the same names: Double, DateTime, Multitype, and Guid for the reference column. The mapping stays one-to-one, so no new logic is needed. Other old enum members may still be referenced in other files and need checking. A test should parse a small 1C schema and confirm that Double, DateTime, composite and reference columns get these types.